Several small framework data types misbehave. TriState.Equals throws or misjudges when it is handed something that is not a TriState. After RemoveSort, a newly added item on the sortable list is still moved into sorted position. Find breaks when a property value is null. Equal DesignatorValuePairs do not collapse in a hash set. Loaded images also keep their source file locked. I want these fixed and the behaviour pinned down by tests.

The root causes are all small. TriState.Equals(object) only guards against null, so a string or any other object reaches the cast and comparison. It should instead return false for anything that is not a TriState. RemoveSortCore restores the unsorted order but leaves m_SortPropertyValue set. Probably that is why EndNew still sorts new items in, so I clear it there. FindCore calls Equals on the property value, which throws a NullReferenceException when the value is null. Using the static Object.Equals handles null on either side. DesignatorValuePair overrides Equals but returns base.GetHashCode(), which is reference-based. I combine the designator and value hashes, with null counting as zero, so that equal pairs hash alike. In the image loaders I copy the file into a MemoryStream before calling Image.FromStream, because the image keeps reading its stream for as long as it lives.

The tests should cover each of these. TriState: a boxed true equals yes, no does not equal TRUE, and a string is not equal without any exception. Sortable list: after RemoveSort, an item added through AddNew/EndNew stays last. Then, once one Name is set to null and the sort is reapplied ascending, the null comes first and Find("Name", "Carl") still returns index 3. DesignatorValuePair: two equal pairs in a HashSet leave a single entry. The image change would be best tested against a real file, and this test file does not cover that.